When the main scene is loaded any way other than through ShowCommonScene, it can open on whatever screen was shown last, for example the award rank, instead of the level map. The back button on the award rank should lead to the level map. A fresh main scene should open on the level map unless a specific screen was asked for.

Today the static sceneIndex is the only record of which screen to show. CreateScene trusts the index it is given, so MainScene can come back on a stale screen. ShowCommonScene sets sceneIndex and then loads MainScene. Any other load of MainScene keeps whatever value is left over, probably including the path behind the award rank's back button. Clearing sceneIndex at each call site would spread the rule around and still miss paths. Instead, I keep a separate private static for the screen wanted on load. ShowCommonScene sets it. CreateScene, when commonController is null (the scene has just loaded), uses it and resets it to 0. The reset makes the request one-shot, so later loads default to the level map.

I am relying on commonController reading null right after a scene load. That needs a check against how the property fills it.

Tests share static state across runs, so the test helper's per-process reset has to clear this new field as well. ToMainScene should then reach a non-zero screen through ShowCommonScene rather than by setting sceneIndex directly.

A test should click the award rank's back button. It should then check that LevelView appears, that AwardRankView is gone, that sceneIndex is 0 and that isAwardRank is false.